The native handle wrappers, NativeHandle and NativeSession among them, are hard to read and maintain. Their private release helpers have meaningless three-letter names such as riz/riy and rjz/rjy, and their reset methods call into Module1 through entries such as omi and oii that say nothing about what they reset. Anyone who reviews disposal or reset behaviour has to trace each opaque name by hand. The wrappers should read clearly: the explicit-release path, the finalizer path and each reset target should be obvious from the name alone. Behaviour must not change in any way.

Each wrapper holds a raw pPtr, allocated in its constructor through NativeRecords.NewObserverRecord. A private helper frees it with NativeRecords.FreeObserverRecord and stores the result back into pPtr. A second private helper only forwards to the first. Dispose(bool) calls the freeing helper directly when disposing and the forwarding helper otherwise. The reset method passes pPtr and the incoming descriptor pointer to a Module1 function, then calls GC.KeepAlive(this). Nothing here is wrong at runtime. The problem is that riz, riy, rjz, rjy, omi and oii carry no meaning, so the comment in NativeHandle.Dispose has to explain a distinction the names should already make.

I'll use one naming scheme across every wrapper: DestroyNative for the helper that actually frees the record, and FinalizeNative for the finalizer-path helper. These methods are private and per-class, so reusing the same names in NativeHandle, NativeSession and the sibling handle classes doesn't collide, and a reader learns the pattern once. I'll keep the two-helper split instead of collapsing FinalizeNative into DestroyNative, even though today it only forwards. The separate finalizer path is documented in these classes as deliberate, and merging it would change structure, not just names. For reset, the target should go into the name: ResetSourceDescriptorObserver for NativeSourceDescriptor and ResetTargetDescriptorObserver for NativeTargetDescriptor, on a clearly named NativeFunctions surface in place of Module1.

The NativeFunctions entry points must exist with matching signatures, and every other caller of omi, oii and the sibling Module1 entries has to move over. Those call sites are probably spread across many handle files, so I need to search the whole project for them, not only these classes. The comment in NativeHandle.Dispose must be reworded to use the new helper names. The GC.KeepAlive calls after reset stay exactly where they are, because the reason for them is unchanged.

This is a pure rename, so the tests should pin down behaviour that already exists. Explicit Dispose() should free the record through the disposing path. The finalizer path should still release it. reset should reach the same native routine as before with the same pointer arguments. A build that resolves every renamed symbol is the main check.